Two problems with service orders on mobile. First, when an order is loaded, each line picks up every attachment whose refid matches the line's id, even attachments that belong to other kinds of record and just happen to share that number. Only attachments tied to service order lines should appear. Second, if any step of deleting one order, or of clearing all orders, fails partway, the transaction opened on the shared connection is never closed. Later database work then runs inside a stale transaction. A failed delete should leave the data as it was and the connection usable, and the original error should still reach the caller.

When an order loads, the code walks its gsitpedidoservicio lines and, for each line, queries docurefRep for rows where refid equals the line's id. The docuref table holds attachments for several kinds of record, and reftabla says which kind. The load filter ignores reftabla, so any attachment from another table whose refid equals a line id ends up in that line's docusref collection. The delete path already restricts itself to reftabla=287 for these lines. The load is simply inconsistent with it.

The fix for loading is to add t.reftabla == 287 to the predicate, so the load uses the same rule as the delete. I considered filtering in memory after the query. Putting the condition in the expression is simpler, and it probably lets the query layer narrow the rows before they come back. After this, an order that is loaded and then deleted touches exactly the same attachments.

The delete methods send "begin;" as raw SQL, run four DELETE statements, and then send "commit;". The existing comment states the flaw directly: if any statement throws, the commit is never reached and the transaction stays open on the shared AsyncConnection. Any later work on that connection then runs inside an uncommitted transaction, and the next "begin;" will probably fail because a transaction is already open. DeleteAllWithDetailsAsync has the same begin/commit shape and the same weakness.

I'm keeping the raw begin/commit style and wrapping the four deletes and the commit in a try block. The catch sends "rollback;" and rethrows. A wrapper that runs a transaction for me would also work, but it would change how these statements are issued and how the row counts are collected. Adding a rollback is the smallest change that closes the open-transaction hole. res has to be declared as 0 before the try so it stays in scope for the return. The commit sits inside the try, so a failing commit is rolled back too. Using a bare throw keeps the original exception and stack trace for the caller. The "begin;" stays outside the try: if it fails, no transaction was started and there is nothing to roll back. I'm also updating the comment about the left-open transaction so it describes the new behaviour.

There are edge cases. If the rollback itself throws, for example because the connection is broken, that exception replaces the original one. I accept that, because the connection is unusable in that case anyway. When nothing fails, the return value is the same as before: the sum of rows removed from the four tables, and 0 for an id that does not exist. Callers that compare that count against an expected total should probably still be checked, but nothing they rely on changes here.

Tests should seed a docuref row whose refid equals a line id but whose reftabla is not 287, and confirm that loading the order does not attach it to that line. For the deletes, a test should force a failure partway through, for instance by dropping or renaming one of the tables in a test database. It should then confirm that the exception reaches the caller, that rows deleted before the failure are back, and that a new "begin;" and a delete on the same connection succeed afterwards. A plain successful delete should still return the combined count.